The main form's click handlers have names that don't match what they do. One of them is called activeExpandAll but expands only the selected node. Another, activeExpandCollapseAll, actually expands everything. The toggles for the tree roots carry numeric suffixes such as 2, 3, 5 and 6, and the support button's handler is named clearUpToggle. This makes the form hard to maintain and easy to wire wrongly. I want every handler to be named for the root or action it serves. I also want a few needless casts and temporaries tidied up. Runtime behaviour must not change.

Each command panel on the form raises ClickedUp, and the designer section hooks it to a private handler through ucPanel.FunctionToHandle. The handlers for the roots are clearUpExpandCollapse, then clearUpExpandCollapse2, 3, 5 and 6. Their doc comments show they serve the Numbers, Text Transformations, Settings and Tools, Requests and License roots. The number tells you nothing, and the gap where 4 would be makes it look as if something is missing. Worse, activeExpandAll has a comment admitting it expands only the selected node. activeExpandCollapseAll expands the root level, which is effectively the whole tree because the children have no children. clearUpToggle opens the support dialog. So the names are wrong or misleading, and that is the whole problem.

The fix is to rename each method after its job and repoint the matching ClickedUp subscription. The numbered toggles become clearUpExpandCollapseNumbers, Text, Settings, Requests and License. clearUpToggle becomes clearUpSupport. The two expand handlers need care because their names swap meaning. The one that expands the selection becomes activeExpand. The name activeExpandAll moves to the handler that expands every root. As a result, ucToggleOneDown must now point at activeExpand and ucTogleNDown at activeExpandAll. If I rename only the methods and leave the wiring alone, the name activeExpandAll will still compile but ucToggleOneDown will silently take over the expand-all behaviour. So I check those two subscriptions against the method bodies, not just the names. The "Despite its name" wording in the comment on the selected-node handler also no longer applies, so I trim it.

I could add new, well-named wrappers and keep the old methods. That would leave two names for one thing, and these handlers are private to the form. Renaming in place is cleaner. Other files probably don't reference them, but I'll search the project for the old names, including any designer resources, before settling. The odd control names such as ucTogleNDown stay as they are. Renaming controls touches far more of the designer code and is a separate job.

While I'm in the file I'll drop some dead weight. GetCurrentDirectory already returns a string, so the extra ToString goes. wholeFile.ToString() before the split goes for the same reason, assuming wholeFile is a string, which I'll check. In the selected-node handler, the Object Nodedata temporary goes, and the fully qualified cast becomes a direct cast on SelectedNode.Tag. That is still a direct cast, so a Tag of another type still throws, and the comment about that stays accurate. The textToSet temporary is folded into the assignment to richTextHelp.Text. The explicit float cast on ZoomFactor goes because an int converts implicitly. The tooltip still shows the integer value.

None of this should change what a user sees. The settings lookup still uses the working directory. The Windows-line-ending note still holds because only StartsWith is tested. The root toggles keep their try blocks and error reporting.

For testing, I want to pin down the wiring. Each root button must still toggle its own root. The Settings button must still select its Settings child on expand. The support button must open frmSupport, or show the error when InitializeForm fails. Above all, ucToggleOneDown must expand only the selected node and ucTogleNDown must expand all roots. A build confirms that every subscription points at an existing method.